When updating the Elements or Core service configuration with a new port fails, the error message puts the whole exception text where the port number should be, and the original exception is lost. The message should name the port that was requested, and the underlying cause should stay attached so callers can report it.

Both catch blocks, in the Elements config update and in updateCoreConfig, build their message by passing the caught exception into the "{0}" slot of "…with the new port number {0}." The result reads as the message text followed by a full exception dump, including the stack trace, and no port number at all. The new exception has no inner exception, so the type and chain of the real failure are gone. There is even a comment admitting that the whole exception text goes into the message. The fix is to format servicePort into the message and pass ex as the inner exception.

I prefer this to appending ex.Message into the string, because keeping the inner exception lets the console entry point print the outer message followed by the inner message. For a test, I want to force the config write to fail, for example with a read-only or missing config file. It should check that the message ends with the requested port, and that InnerException is the original error.